The key-rebinding code in the options menu is hard to follow because its local variables have meaningless names. In `Rebinding`, the action reference, its label and the captured key path are called `tempRef`, `tempText` and `tempString`. `UpdateKeyBindings` takes its key path as a parameter also named `tempString`, which doesn't match the underscore style of its other parameters. Anyone touching this code has to work out what each "temp" value holds. Please give these names that say what they hold, with no change to how rebinding behaves for players.

`Rebinding` picks an `InputActionReference` and a `TextMeshProUGUI` label from `_functionName` through a long switch. It records the binding's current `effectivePath` as `originKeyPath`, switches the player input to the "Rebinding" map, shows "Waiting...", disables the action and starts an interactive rebind. When the rebind completes it reads the new effective path. If `IsInputKeyAreadyExists` reports a clash, it restores the original path as an override and shows the original key. Otherwise it shows the new key and calls `UpdateKeyBindings`. The cancel path also reads the path, updates the label, re-enables the current map and calls `UpdateKeyBindings`. Most of these steps go through `tempRef`, `tempText` and `tempString`.

The problem is naming, not behaviour. "temp" says nothing: the reference is the action being rebound, the text is that action's label, and the string is a key path. It is also not temporary, because the completion and cancel lambdas capture it. So I'll rename them to `actionRef`, `actionText` and `keyPath`. In `UpdateKeyBindings` the parameter becomes `_keyPath`, which follows the leading-underscore convention `_functionName` and `_bindingIndex` already use for parameters. It also no longer shares a name with a local in the caller, so it reads as a distinct value.

I considered a bigger cleanup at the same time. The two parallel switches over the same string names could become a lookup table, and the near-identical teardown in the complete and cancel callbacks could be factored out. The code clearly invites that. But it would change structure and risk altering the order of `Dispose`, map switching and `Enable` calls, which matters for the Input System. I'd rather keep this a pure rename that can be reviewed at a glance and do any restructuring separately. The misspelled `IsInputKeyAreadyExists` and the `inThrowModuelKey` field are left alone too. Renaming them would reach into other members and probably into saved key-binding data, which still needs a look before it is touched.

The edge cases are about not changing semantics by accident. `keyPath` is declared in the outer method and assigned inside the lambdas, so the rename has to cover every capture site, or the code either won't compile or will silently refer to something else. `originKeyPath` stays untouched and keeps its role as the fallback on a clash. The `aimActionRef.action.ApplyBindingOverride` call in the "Sword Throw Skill" case has to receive the renamed parameter, exactly as before. No `_keyPath` name should clash with an existing field; I need to check the class for one.

Nothing outside these two methods should need editing. `UpdateKeyBindings` is private and its signature only changes a parameter name, so call sites are unaffected. `Rebinding` keeps its public signature, so UI buttons wired to it in the inspector or elsewhere keep working. I still want to search the class for any remaining `temp` references in these methods after the edit.

A test would confirm behaviour is identical. Rebinding an action to a free key should update both the label and the matching `keyBindings` field. Rebinding to a key that is already used should restore the original path and label. Cancelling with escape should leave the label showing the current path and put the input back on the "Control" map. Rebinding the sword-throw skill should still update the aim action's override.